The HasHeroes quest condition is hard to read and maintain. Its local variables carry meaningless names like num and num2. The serialization routine stores the data version in num. The Execute method keeps the parsed minimum hero count and minimum hero level in num and num2, and later compares heroes against them far from where they are set. Anyone checking the level filter or the final count check has to trace back to work out which number is which. Please give these locals descriptive names so the intent is obvious. Quest behaviour, logging and serialization must stay exactly as they are.

In the serialization routine, the value from versionProvider.GetVersionNumber() goes into a uint named num. It is then tested with num >= 1u to decide whether TargetLocations and TargetLocationGUIDs are serialized. In Execute, two ints named num and num2 start at 0. They are filled by TryGetValue from MinimumAmount and MinimumLevel. Much later, num2 is used in the hero.Level < num2 filter and num in the numFilteredHeroes < num failure check. Nothing is wrong with the behaviour. The problem is that the names give no hint of meaning, and the same name num means different things in two methods.

My plan is a pure rename. The version local becomes versionNumber, and the Execute locals become requiredAmount and requiredLevel. These names say what the values mean in the quest and match the MinimumAmount and MinimumLevel inputs they come from. I could also restructure Execute, for example by pulling the input parsing into a helper. But that would mix a behaviour risk into a readability fix, so I'll keep the scope to the names and leave the logic and error messages untouched.

The edge cases are the ones the current code already handles, and they have to survive unchanged. When MinimumAmount or MinimumLevel is null, the locals stay 0. The level filter is guarded by the null check, and the count check compares against 0. The level comparison stays a strict less-than, so the threshold remains inclusive, as the existing comment says. Version 0 data still skips the location inputs. I have to update every use of each variable, including the out arguments, so that no stale num or num2 remains to fail the build or, worse, bind to something else. Because num and num2 are method locals, there should be nothing to change outside these two methods.

A test should lock in the unchanged behaviour. One heroes set should be checked against a MinimumLevel at, below and above a hero's level to confirm the inclusive threshold. A MinimumAmount equal to and one more than the filtered count should give success and then failure. The null-input cases should still pass. Serialization with version 0 and version 1 should round-trip the location inputs exactly as before.